When a live remove update takes the last instrument out of the branch a user has selected in a class tab's tree, the branch disappears but its instrument rows stay in the grid. This holds on the shown tab and on a tab selected later. Once the branch is gone, its rows should go too, so the viewer never shows instruments that no longer exist.

The rebuild in the tree control saves the selected node's Name, sets m_rebuilding, clears and refills the nodes, and in the finally block looks the name up again with Nodes.Find. If the name is found, it selects that node. If not, it leaves SelectedNode alone. That "leave alone" is the bug. After the branch is removed, SelectedNode is whatever the rebuild happened to leave, probably null, but that is not guaranteed. The view then sees no clear "nothing selected" state. I'll assign found[0] or null explicitly, so a vanished branch always ends with no selection. Since m_rebuilding is still set at that point, the assignment is not passed on as a user selection.

The view also has to change. It should always store the rebuilt node, including null, in the model for the exchange. When the tab is shown, it should reload from that node, and a tab not shown should no longer skip null entries. A test should add an instrument on a new exchange, select its branch, remove it, and check that no rows remain. It should do this with the tab shown and with it hidden and reselected.